The LCD display pages use two private helpers with unclear names. `S` switches a gallery tile between its deletable and locked looks, and `BkUi` builds one background thumbnail tile. Anyone reading the selection or loading code has to go find the method body to learn what a call does, and comments that refer to these helpers are just as unclear. Please give both helpers descriptive names across every LCD display page that has them, and update the comments that mention them. Behaviour must stay exactly the same.

Each of these LCD display pages keeps its own private copy of two helpers. `S(RadioButton R, int i)` reads the tile's content as a Grid. If the Grid has at least two children, it changes the overlay RadioButton at index 1. Mode 1 puts back the delete style and unchecks the tile. Mode 2 applies the lock style to the active background. `BkUi(UniformGrid u, Image image, int i, string Pn, bool b = false)` builds one gallery tile: a styled RadioButton whose Tag is the full path, holding an 88x88 Grid with the thumbnail and that overlay button. The code works, but the names say nothing. A reader of the apply handler or `BkListIsChecked` only sees `S(radioButtonOd, 1)` and has to open the method to learn it unlocks the previous tile.

I'm treating this as a pure rename. `S` becomes `SetTileLockState` because it sets the delete or lock state of a tile. `BkUi` becomes `AddBackgroundTile` because it creates a tile and adds it to the UniformGrid. I'm deliberately leaving the integer mode parameter, the parameter names `R`, `i`, `Pn` and `b`, and the signatures as they are. Turning the mode into an enum, or splitting it into separate lock and unlock methods, would make the calls clearer still. But that changes every call's shape, and the pages' copies differ: one version also detaches the delete handler for background items. A shared helper or enum would turn a readability change into a behaviour review. Names only keeps the risk near zero.

Both methods are private and defined separately in each page class, so the renames cannot collide. Each page has to be done in full on its own. In this file that means the apply handler that unlocks `radioButtonOd` and locks `radioButtonNw`, the definition of `S`, the `BkUi` calls in `Add_Mp4Img`, in the loading path that picks the loaded thumbnail or the placeholder, and in the two image-cache loading paths (placeholder thumbnail and loaded thumbnail), the definition of `BkUi`, and `BkListIsChecked`. The other pages follow the same pattern. One also calls `S(radioButtonOd, 1)` from a colour-pick path. Comments need the same care, because they name the helpers in plain text the compiler won't catch. Examples are "the Tag holds the full image path set by BkUi", "Tiles built by BkUi", "S relies on that button being child index 1", and the note about the DeleteNull style being set in BkUi. Those all need the new names, or they become misleading.

The main edge case is a missed call site. A missed call doesn't fail quietly: it stops the build, which is a good safety net. The riskier case is string-based lookup, such as reflection or a XAML handler named `S` or `BkUi`. These are ordinary private helpers and not event handlers, so that is unlikely, but I'll search the project for the bare identifiers anyway. A search for `S(` will be noisy, so I'll search for the exact forms with a RadioButton argument.

Behaviour stays the same. The child-count guard, the index-1 overlay convention, the order of unlocking the old tile before locking the new one, and the Tag-as-path identity all stay as they are. `radioButtonOd` is still reassigned after locking.

There's little new for a test to pin down. Existing behaviour should still hold: after applying a background, exactly one tile shows the lock style and the old one is back to its delete style, unchecked. `BkListIsChecked` with a saved path locks the tile whose Tag matches. A clean build of every page is the main proof that every caller moved with its definition.